In the other sawn-timber outputs screen, changing the species selection overwrites the item fields as if a sawn piece had just been picked again. Only picking a piece in the sawn wood combo should refill the item fields; a species change should leave them as they are.

The selecaoPeca_SelectionChanged handler is probably wired to more than one combo box, the species combo among them. Today it ignores the sender. Whenever madeiraSerradaComboBox.SelectedValue is non-null and parses to a code above 0, it runs the branch that reloads the sawn piece types from the database and refreshes the item fields. So a species change, while a piece is still selected in madeiraSerradaComboBox, repeats that reload and overwrites whatever the user has typed into the item fields.

I could unhook the handler from the species combo, but that wiring probably serves other purposes and still needs a look. Checking that sender is madeiraSerradaComboBox is smaller and keeps the existing rule that codigoMadeira staying 0 means "keep the fields". Species changes then fall into that case, and I update the comment to say so. A test should change the species with a piece selected and confirm the item fields stay untouched. It should also pick a different piece and confirm the fields are still refilled.